The attachment viewer on the stock card misbehaves while an attachment is loading. When files come from the local sharing folder, real images never appear: the generic attachment icon shows instead. If I step to another attachment, or the list reloads, before the previous file finishes, the older picture can land on top of the one I'm now looking at. Closing the card mid-load can also raise an error. I want the picture box to show the image for the attachment that is currently selected, and nothing stale. Closing the card while a load is still running should be harmless.

get_att1 works off the UI thread. It already marshals the loading placeholder onto the form through Invoke. After that, though, it reads positionAtt and dtAttach directly, resets rotate, and assigns pictureBox1.Image from the worker in both the local-folder branch and the network-share branch. Their catch blocks do the same. So the control is touched from the wrong thread, and the worker reads fields the UI can change at any moment while the file is being read.

In the local branch the bytes are copied into a MemoryStream with Write, and a Bitmap is built from that stream straight away. Write leaves the position at the end. The network branch already has a comment explaining exactly this and rewinds before Image.FromStream. The local branch never rewinds, so constructing the Bitmap probably fails, the catch runs, and the user sees document_attachment instead of the picture. Adding the same Seek to the beginning fixes that symptom.

For staleness, I take a snapshot of positionAtt and dtAttach inside the existing Invoke, together with the rotate reset, so all three happen on the UI thread at one moment. The rest of the load then uses only that snapshot, pos and dt. Every final assignment goes through one small helper that receives pos, dt and the image. On the UI thread it applies the image only if the current positionAtt still equals pos and dtAttach is still the same table instance. If the user has moved on, or the table has been replaced, the result is dropped and the newer load owns the picture box. I use reference equality on the table on purpose: a reload that produces a new DataTable should invalidate older loads even when the index happens to match.

I could have wrapped each existing pictureBox1 assignment in its own Invoke instead. That would fix the threading but not the stale-result problem, and the position check would be repeated in four places. One helper covers both success paths and both fallbacks. The fallback choice stays the same: document_attachment when the table has rows, NoImage otherwise. The expression now also handles dt being null, because the snapshot could be null if no attachments were ever loaded. A null dt, or an out-of-range pos, makes the try throw, and that lands in the same fallback.

When the card closes mid-load, Invoke on a disposed form throws. The helper therefore returns early if the form IsDisposed or has no handle. That check is not atomic with the Invoke, so a close that lands in between could still raise. I accept this as a narrow window rather than claiming it is closed. In the network branch I keep building the image first, hand it to the helper, and close the MemoryStream after that. This keeps the existing order of events.

Tests should cover several cases. A local-folder image attachment should actually display. Quickly stepping through several attachments should leave the picture box showing the last one selected. Replacing the attachment table while a load is pending should discard the old result. Rows whose file is missing or unreadable should show the attachment icon, and an empty table should show NoImage. Closing the card during a slow network load should produce no exception. rotate should also still be zero at the start of each displayed attachment.